In the production info popup, the loop that hides unused ingredient slots keeps a separate counter that only mirrors the ingredient count. This redundancy makes the code harder to read. Simplify it as part of a wider tidy-up, with no visible change in what the popup shows.

Right now the first loop walks nguyenLieu. For each ingredient it enables Items[i], sets the sprite from BoardKhoLuongThuc and appends the amount to View. It also increments count on every pass. The count never diverges from the loop index, so when the loop ends it is exactly nguyenLieu.Count. The second loop then starts at count and disables the remaining Items. I can drop the counter and start the second loop at nguyenLieu.Count directly. Behaviour stays identical.

I'm not changing the bounds. The comment already says Items must have at least as many entries as ingredients, and an out-of-range index would still fail in the first loop as before. The other files get the same kind of cleanup: redundant Vector3.zero additions, temporaries and qualifiers. A check should confirm three things. With fewer ingredients than slots, exactly the leftover slots are hidden. With zero ingredients, all slots are hidden. With equal counts, none are hidden.